The sales test suite does not cover the stone chips and rice meal screens. Entering a truck number on a stone chips invoice should open the truck/destination dialog. Whatever the user picks there should come back into the invoice: truck number, driver, destination and rate. The stone chips and rice meal registers should list the invoices for a date range with the right payable total. From the stone chips register, the user should be able to open a chosen invoice back in the sales form. These flows break quietly, so they need automated checks that fail when they regress.

Today the sales tests build a company, post an invoice and drive forms through helpers such as SetText, Press, Raise, Click, Find and Picker. None of them touch the stone chips flavour of the invoice or the two special registers. Three behaviours need covering. The first is the modal truck/destination dialog that appears when Enter is pressed in txtA1 while CompanyNature is "Stone Chips". The second is the stone chips register. The third is the rice meal register.

The awkward part is the modal dialog. Pressing Enter in txtA1 probably calls ShowDialog on frmStoneChips, and that blocks the test thread until the dialog closes. So I cannot drive it after the press returns. I have to schedule the work beforehand. I'll add a WhenOpen(Of T) helper that starts a WinForms Timer at a 50 ms interval. On each tick it looks in Application.OpenForms for a visible T, stops itself, and runs the action. The timer ticks on the modal dialog's own message loop, so the action runs while ShowDialog is active, which is what I need. A background thread would be the other option, but it would touch controls across threads, so the timer is the better choice.

Picking a combo item also needs care. Once a list is filled it already sits on item 0, so setting SelectedIndex to 0 would raise no change event. A small Pick helper first sets the index to -1 and then to the target, so the selection handlers fire as they do for a user. Before picking, I raise cboTruckNo_GotFocus and cboDestination_GotFocus, because those probably load the lists from tblGeneralMaster. Then I press Enter in cboDestination_KeyDown to close the dialog.

For data, I insert a 'Truck No' row with C1 'BR01' and C2 'RAMESH', and a 'Destination' row 'GAYA' with C1 '120'. The test types "BR01" into txtA1 and drives the dialog. It then asserts that txtA1 becomes the full truck name, txtA2 the driver, txtA4 the destination and txtA5 the rate. It also asserts that no message boxes were seen. If the dialog never opens, the timer never fires and the press still returns. The assertions on the text boxes catch that case.

For the registers, I post one invoice and read its PayableAmount from tblSalesMaster for InvNo 'T00001'. After CloseAll, I show the register and set DtpDate1 to yesterday and dtpDate2 to today, so the range includes the invoice. Then I click cmdGo and check that gridSales holds exactly one row and that lblPayable equals the stored payable. For stone chips I also raise gridSales_Click and click cmdSearch. The test then checks that frmSales1 is visible, loaded with T00001 and showing the customer 'SHYAM STORES', which is probably the name the existing Invoice helper uses. Note that the date pickers on these forms have different capitalisation, which the lookups must match.

These tests should only pin down visible results: the values filled in, the row count, the payable total, which invoice reopens, and the absence of prompts. They should not pin down how each form queries the data. Each test closes every form at the end so state does not leak into the next one. Whether the forms need any fixes for these tests to pass still needs a look.